Saving a vehicle seizure (230028) records the seize voucher, the seized details and the other info. It does not record that the loan account is now seized. The release voucher needs to find the account as seized, mark it released or sold, and point back to the seize. Without a seize status record that it can read and update, the release has nothing to work with. Saving a seizure should record the account as seized on the seize date. Editing the seizure should refresh that record, and deleting the seizure should remove it.

Today the save path in FrmSeizedProperties writes the general info through objTrans and then calls objTC.InsertSeizedDetailsDetail and InsertOtherInfoDetails, each passing IsUpdate so that an edit overwrites the existing rows, and InsertHistoryDetails, which records "Update" or "New". The delete path calls DeleteGeneralInfoDetails, DeleteSeizedDetailsDetails, DeleteOtherInfoDetails and the related deletes. None of these write anything about the account's seize state. The new release form (230029) is documented as maintaining "the account's seize status" and saving to 13001_ReleaseDetails and 13001_SoldDetails. That form has to start from a status row the seize created, and no such row is written today.

So the seize save has to create a C13001_SeizeStatusDetailsEntity. It takes TransId, AccountNo from cmbAccountNo and Date from deSeizeDate. Status is true, Sold is false and ReleaseTransId is empty, because the release fills those fields in later. I am using the C13001_SeizeStatusDetailsServiceDetails service through ConnectionController.Get, as this file already does for C10001_GeneralInfoDetailServices, rather than adding another wrapper on objTC. I am adding a using for Services, so the fully qualified Services.C10001_GeneralInfoDetailServices in the retrieve path can drop its prefix.

Updates need care. The other objTC inserts take IsUpdate, but the service only offers create and delete. On IsUpdate I delete the rows for this TransId first and then create a fresh one, so an edit never leaves two status rows for the same voucher. A changed account number or seize date then also carries through. One cost is that editing a seizure that has already been released rewrites Status, Sold and ReleaseTransId back to the seized defaults. That needs a look, probably as a guard that blocks editing a seize that has a release. I am not solving it here.

On delete, I remove the status rows for TransId next to DeleteSeizedDetailsDetails, so no orphan "seized" state survives for the account. I put the status insert between the seized details and the other info so the order follows the records it belongs to. Whether these calls join the transaction the other writes use is worth checking. It depends on how the service connection works, so I will look at that rather than assume.

Other parts have to change as well. The summary comment on the class should mention the new table and note that the release sets it. The release report reads the seize through the bill reference, and the release form loads its accounts through objTC.LoadSeizingAccountNoDetails. That loader probably should use the status table, so it only lists accounts that are currently seized, and I still need to check that. The service itself and the 13001_SeizeStatusDetails table must exist in the Services and Entities projects.

A test should pin down several outcomes. Saving a new seize produces exactly one status row for its TransId, with the chosen account, the seize date, Status true, Sold false and an empty ReleaseTransId. Saving the same voucher again with a different account or date still leaves one row, now holding the new values. Deleting the seize leaves no status row for that TransId. Status rows for other seize vouchers stay untouched in every one of these cases.